The batch-processing form calls ToString() on values that are already strings all over the place. This includes dialog selected paths, text box contents, exception messages, file names from the original-file array, and results of Path.GetExtension and ToLower. The calls do nothing but add noise, and they make the path-comparison and file-name-building logic harder to read than it needs to be. Please tidy this so that every such redundant conversion is gone and the form behaves exactly as it does today. This is a readability cleanup, not a behaviour change.

The form currently takes folderBrowserDialog.SelectedPath and calls ToString() before assigning it to txtOrgFilePath.Text, txtSavJpg.Text or the txtSavHDRFilePath field. It also compares txtSavJpg.Text against txtOrgFilePath.Text.ToString() when checking that input and output folders differ. In the start handler it trims Text.ToString() into OpenBatchInputPath and OpenBatchOutputPath. Every one of these receivers is already a string, whether SelectedPath, Control.Text or a string field. String.ToString() returns the same instance, so the calls add nothing.

The same pattern runs through the file-name logic. The extension for ImageLastName is cut with Substring(1, Length - 1), where the length is computed on GetExtension(...).ToString(). IsImageFileOk is fed GetExtension(...).ToLower().ToString(). The grouping loop compares two ToLower().ToString() extensions. It also calls ToString() on elements of _OrgFileName before passing them to GetFileLastName and before taking the Substring that builds outName. _OrgFileName is indexed and passed where strings are expected, so it is probably a string array, and I should confirm its declaration before dropping those calls. int.Parse is given kcbbNum.Text.ToString(), and the catch blocks show es.Message.ToString(), which is already a string.

My approach is to drop each redundant call in place and leave the surrounding expressions as they are. I could also rewrite the extension slicing with Substring(1) or TrimStart('.'), or move to case-insensitive string comparison. Both would be cleaner, but they are changes in form that go beyond this cleanup. The comments around the extension code already describe the current Substring(1, length - 1) behaviour and the lowercase-with-dot contract of IsImageFileOk. Keeping the expressions means those comments stay accurate.

Null handling is the only edge case to think about. Calling ToString() on a null string throws, and so does calling Trim, Substring, LastIndexOf or ToLower on it. For the Text values that are trimmed, removing ToString() does not make a null path less guarded than before, because the next member access would throw just the same. In the places where the value is assigned directly or passed on without a further call, such as SelectedPath into a text box, txtSavHDRFilePath into ProccessWord, or the file names into GetFileLastName, a null would now be passed along instead of throwing at the call site. SelectedPath after an OK result and Control.Text are not expected to be null, so I don't expect a practical difference. The extension comment says a name without an extension would make Substring(1, -1) throw, and that stays true after the edit. MessageBox.Show(es.Message) shows the same text as before.

No other code needs to change because no signatures or types move. ProccessWord still receives the same string, and GetFileLastName still gets two file names. The outName construction still uses FileLast as the start index and the last '.' position minus FileLast as the length.

A test should pin down that behaviour is identical. Selecting the same folder for input and output still raises InputAndOutputFolderShouldBeDifferent, both in the output-folder browse handler and at start. Mixed-case extensions still group together in the batching loop. ImageLastName comes out without the dot. Output names join the differing suffix of consecutive files with "_" exactly as before. Trimmed paths still land in the HDR config.